The health monitor's connection panel misclassifies connections. Its checks for whether a connection is a peer or a user compare against connect-state values that do not describe peers or users at all. The upstream list also picks peer clients by the wrong client types. As a result, node links show up wrong or are missing, users are miscounted, and a peer's "protocol ready" status can be wrong. The health view should recognise ARX, PCxx and PC92 node links as peers and every kind of user login as a user. It should also treat the configured peer client types as peer upstreams.

Right now IsPeer accepts Peering, ConnectAsPeer and ConnectAsPeerAccepted. IsUser accepts the LoggedInAs family. The peer test in Connections accepts Callsign, Bpq32Node, Ax25Node and Ax25UserMode client types. The ProtocolReady check keys the non-PC9x ARX case off ClientIoType.Callsign. None of these line up with the connect states the connection code actually assigns. Elsewhere, the PC9X selection path sets ConnectStateType.PcxxNode, and the telnet login path checks TelnetUser. Peers and users therefore fall through both predicates. Upstream rows are built from the wrong clients, and ProtocolReady probably comes out false for real ARX peers.

The fix uses the state names the rest of the engine uses. Peers are ArxNode, PcxxNode and Pc92Node. Users are TelnetUser, ArxClient, AgwBpqUser, PcxxUser and Pc92User. Peer upstream clients are Ar6Node, PCxx, Arc4Active and Arc4Passive, which matches how the enabled-peer count elsewhere decides what counts toward the peer minimum. The ARX-native readiness case becomes Ar6Node, since that is the client type that speaks ARX framing when PC9x has not been negotiated. The LegacyArc4Protocol and Pc9x.PeerHealthReady branches stay as they are. I could have inferred peer status from the client config alone instead of the connect state. But incoming peers have no ClientIoCfg, so the state-based predicates remain the right hook. Keeping them internal static lets the node and user counters and the PC9x service share the same vocabulary.

Edge cases: a peer that has negotiated PC9X moves from ArxNode to PcxxNode and must still count as a peer. Its readiness then depends on PeerHealthReady, not the Ar6Node shortcut. RcvOnly connections are neither peer nor user. RBN feeds stay routed through IsFeed and are unaffected. Tests should check that each node state is a peer and each user state is a user, and that the two predicates never overlap. They should also check that a connected Ar6Node peer without ArxPc9xSelected reports ProtocolReady, and that a PCxx client appears as a peer upstream.